Opening the table behind a data source picks the wrong code path. In-memory or record-set sources are handled under the file kind, and shapefiles are matched against a kind that does not fit the data source types. An ArcSDE source with no saved login also fails to raise its authentication error properly. Each source kind should open its own table.

The switch over the data source type puts the in-memory branch under DataSourceType.File. That branch prefers InMemoryTable, then a record set, then a record-set layer. The branch that calls Data.Table.OpenShapefile on the path sits under DataSourceType.Shapefile. The enum probably names these kinds InMemory and File, with File meaning a shapefile on disk, but that still needs a look. So in-memory sources should get the InMemory label and shapefiles the File label. Relabelling the two cases keeps each branch body as it is. Renaming enum members instead would ripple into every other user of DataSourceType. I also need to check that no other case in this switch already uses InMemory or File, since that would be a duplicate label.

In the ArcSDE branch, the bare AuthenticationException probably does not resolve here, either from a missing import or a name clash. I will write the full name, System.Security.Authentication.AuthenticationException, rather than add a using that could clash with another type of that name. Tests should pin three things. A File source opens its shapefile. An InMemory source returns its in-memory table ahead of any record set. An ArcSDE table that comes back null without saved credentials throws that exception type.